The updates view does not refresh while updates run. The status text, the progress value and whether the progress indicator is visible change in the view model, but the bound controls keep their old values. Users need to see live update progress.

Right now Status, Progress and IsUpdateProgressVisible are plain auto-properties with private setters. Assigning them updates the backing value but never raises a change notification. Bindings therefore read them once and never again, so the updates screen shows stale text and a stuck progress value. The same pattern probably hides the same bug elsewhere, for example in the splash or advertisement view model's Status, Progress and TotalProgress.

I'll keep each property's public shape and give each private setter a body that stores into the field keyword and calls RaisePropertyChanged with nameof of that property. That puts the notification in one place per property. The alternative is sprinkling RaisePropertyChanged after every assignment in the update methods, which would break the next time someone adds a setter call. The setter raises even when the value hasn't changed, which is harmless for these bindings. The field keyword needs a language version that supports it, so the project settings still need a look. A test should assign each property through the update flow and assert that PropertyChanged fires with the matching property name.